When a tunnelling connection is lost and the KNX device that served it has also gone away, calling CheckCommunication on the EibnetEdi driver with the same parameters should still report the driver function type. It should not fail or hang. Tools rely on this check to tell whether the driver is usable after a connection drops.

A test device on loopback port 3674 drops its connections. The driver then moves to ConnectionState.OpenUnconnected. Right after the drop the device is disposed, so nothing answers on that endpoint any more. In this state CheckCommunication(sParams) probably still tries to reach the old endpoint, or treats the leftover session as live. It then throws or returns something other than CommunicationFlags.FuncTypeDrv. The driver-level check should not depend on a device being reachable. It should report that the driver is available even when the earlier connection is broken and the peer is gone. I still need to look at how CheckCommunication branches on the current state, and make that path report the driver flags without reconnecting.

The test has to pin down the exact sequence. It opens against a live device, drops the connections, and disposes the device. Then it waits up to 3000 ms for OpenUnconnected and asserts that the result is FuncTypeDrv. Close must run in a finally block, so a broken channel to a vanished device does not leak into other tests that use the same port.